Several places cast values that are already `int` to `int` again, such as the player level reads around the mission reward update and the fish index passed to the fish table lookup. The redundant casts add noise and make the types look less certain than they are. They should go, with no change in behaviour.

In the mission reward popup I read `PlayerLevel.Value` once before `playerViewModel.UpdatePlayer(recv_player)` and once after. I compare the two results to find a level-up. Both reads are wrapped in `(int)` and stored in `int` locals. The same pattern shows up in `FishData`: `_fishIndex` is passed to `TableData.Instance.GetFish` with an `(int)` cast. `SetPredatorFish` already takes an `int`, so that cast there does nothing. Dropping these casts removes noise, and the compiler will complain if any of the values is not really `int`.

I am only removing the casts. I am not touching the before/after comparison or the reset of `itemName` and `sb`. I still need to confirm that `PlayerLevel.Value` is typed `int`. If it turns out to be `long` or a float, removing the cast breaks the build, and then the cast has to stay. A build is the main check. The existing level-up detection after a reward should behave exactly as it did.